Two glyphs draw wrongly. The circle glyph's center comes out misplaced, visibly so when the glyph's width and height differ. The small bullet squares beside the pencil glyph stretch far down past the glyph's bottom edge instead of showing as small squares. Both should render correctly inside their bounds.

In the circle glyph, the center Point takes its X from circleRadiusHeightRadius and its Y from circleDiameterRadius. Elsewhere in the same routine, right is built from x plus circleDiameter and bottom from y plus circleRadiusHeight. So the diameter belongs to the horizontal axis and the radius height to the vertical one, which means the two center terms are swapped. Swapping them back puts the center at x plus circleDiameterRadius and y plus circleRadiusHeightRadius. When the two sizes are equal the bug hides. When they differ, the center drifts off the ellipse's middle.

For the bullet squares, the Rectangle is built as (bulletSquareX, bottom, squareWidth, bottom). That passes bottom as the height, so each square runs from the bottom line down by a whole glyph height. I intend each one to sit on the bottom line, so it starts at bottom minus squareWidth and is squareWidth both ways. DrawRectangle draws one pixel wider than the size it is given, so the square's lower edge may land on bottom itself. That is probably fine, but I should check it visually.

A test should render the glyph with different width and height and check where the center lands. It should also check that the bullet squares stay within the glyph's rectangle.